The Kikuri boss code still uses bare numbers in several places where the class already has a meaningful name for them. These include the soul-area clamp bounds, the orb hit box, the laser colour, the first red/white and first white HP thresholds, and a leftover "- 0" in the barn-door timing check. A change to any of these values now means hunting down every copy by hand, and the copies can silently drift apart. I want each of these spots to use its name so every value lives in one place. The fight must play exactly as it does today.

Several spots in Kikuri hard-code numbers. The lock-on movement clamps Left to 32..576 and Top to 64..400. HitTestOrb checks the orb strictly inside 256 < Left < 352 and 132 < Top < 180. Every laser spawn passes 10 as its colour argument. HpFirstRedWhite and HpFirstWhite return 6 and 10 even though HpFirstRedWhiteValue and HpFirstWhiteValue are declared right above them with those same values. The barn-door step compares InvincibilityFrame against BarnDoorYEnd - 0.

None of this is a runtime bug. The problem is duplication. If someone retunes the soul area, the hit box or the laser colour, they have to find every literal, and one missed copy changes gameplay in a way that is hard to spot. The HP overrides are the clearest case: the constants exist, but the properties ignore them.

My plan is to reference the names the class already uses: SoulAreaLeft, SoulAreaRight, SoulAreaTop and SoulAreaBottom for the clamp, HitboxLeft through HitboxBottom for the orb test, ColLaser for the laser colour, and the two Value constants for the HP overrides. I also drop the "- 0". Before relying on these names I need to confirm that each one is declared and holds exactly the literal it replaces: 32, 576, 64 and 400 for the soul area, 256, 352, 132 and 180 for the hit box, and 10 for ColLaser. If any value differs, this stops being a pure cleanup. I considered removing the Value constants and keeping literals in the overrides, but the public constants may have other callers, so forwarding to them is the smaller move.

I leave alone the 400 that serves as the laser target Y, the LaserTop of 64, and the remaining spawn arguments 20 and 8. Their meaning in those calls is probably different from the soul-area bottom, and tying them to an unrelated name would be misleading. The clamp comment about Left 570 with dx 10 giving 576 stays true only if SoulAreaRight is 576, which is one more reason to verify that value.

Some edge cases must survive the change. The Math.Min(Math.Max(...)) nesting order stays as it is, so the lower bound is applied first. HitTestOrb keeps its strict comparisons, so an orb exactly on an edge still misses. The barn-door condition stays a strict greater-than against BarnDoorYEnd.

A test should pin the behaviour rather than the names:
- Clamping at each soul-area edge.
- Orb positions just inside and exactly on each hit-box boundary.
- The colour passed to the lasers in the crossing, aimed and column patterns.
- HpFirstRedWhite returning 6 and HpFirstWhite returning 10.
- The frame on which the barn-door phase resets.

If all of these behave the same before and after, the refactor is neutral.